Images pasted into a predefined test environment's description are saved with host-specific web API URLs embedded. When the description is shown again, or viewed through a different host, the images break. Saved descriptions should store images in a host-independent form so they keep displaying correctly.

In the save path for a predefined test environment, the description is first normalized, and a non-Succeeded code returns a failure. After that, normalizedDescription goes straight into the comparison with the stored value and then into storage. Any inline image URLs the editor produced, which point at the fast web API host, are stored verbatim. Client project descriptions probably already deal with this through FastWebApiHostInlineImageUrlConverter. So rather than write a second converter here, I want to call its MapImageUrlsToPlaceHolder with the item and the normalized text. The call has to come after the validation check and before the change comparison. Otherwise a description with unchanged images would look changed, or placeholders and URLs would be compared against each other.

The read side needs the reverse mapping. The new detail endpoint returns the item through ToInListViewModel, and that conversion probably needs to turn placeholders back into URLs. I still need to check that. I also need to confirm how MapImageUrlsToPlaceHolder handles null or empty text and descriptions without images. A test should cover several things: a description with a host image URL is stored as a placeholder; resaving the same content counts as no change; and the detail response shows a working URL again.